The voice button in the world chat has no voice backend behind it, because the platform hands out none, so holding and releasing it probably fails outright. It should degrade cleanly instead: the speaking and cancel views still behave, the player gets the usual toasts, and no voice chat message is ever sent to the server.

Today the voice engine's messageVoice field is never set, so the engine gives out no backend. Any call the chat voice flow makes on it during press, release or upload probably hits a null reference instead of returning an error code. I'd rather not scatter null checks through the chat view. Instead, I'll have the engine hand out a backend that answers failed (-1) for recording, upload, download, playback, speech-to-text and mic tests, answers done (0) for stopping and closing, and raises no events. That gives the existing failure paths in the chat code a real return value to react to, and it keeps callers unchanged.

The test pins down the player-visible result. It sets the player level to 10 and opens the world channel, then presses the voice button and checks that the speaking view shows. It runs 5 * 30 frames and releases, and expects the view to hide and the toast "网络不稳定，发送语音超时". A quick press and release should give "Length_greater_than_2". Dragging out should show the cancel view, and releasing should hide it. Finally, no CHAT_SendChannelMsg may be sent under 73.